The delegate type behind the ActivateCompleted event in RuntimeLicenseProvider has a meaningless name that says nothing about its purpose. Anyone subscribing to the event, reading the provider, or seeing it in a stack trace cannot tell what it is for. It needs a descriptive, conventional name.

The provider keeps a backing field, activateCompletedHandler, and exposes an ActivateCompleted event whose add and remove accessors cast the results of Delegate.Combine and Delegate.Remove back to the delegate type. That type is an internal delegate taking an object sender and a RuntimeLicenseProvider.ActivateCompletedEventArgs. Its name is an unclear string of letters, and it appears in the field, the event and both casts. I rename it to ActivateCompletedEventHandler, which follows the usual .NET pattern of pairing an event with an XxxEventHandler delegate and matches the event args type.

I could switch to the generic EventHandler<ActivateCompletedEventArgs> instead. That would change the event's delegate type, and on .NET Framework versions before 4.5 that only works if the args class derives from EventArgs, which I still have to check. A rename keeps the signature the same. The delegate declaration in its own file gets the new name too, and I will search the project for any other use of the old name so nothing is left behind. A test should subscribe to and unsubscribe from ActivateCompleted and check that the handler is called with the sender and args before removal and not called after.